The logo/startup component subscribes to, unsubscribes from and dispatches notices by bare numbers such as 2057, 2056, 2087 and 2058. Nobody can tell from reading it what each event means. It is also easy to mistype an id or to pair an add with the wrong remove. Other widgets in the project have the same problem. The notice ids here should read by name, so the logo flow is self-describing and stays consistent with the rest of the codebase.

Right now Awake registers OnLogoStart on 2057, OnLogoClose on 2056 and OnStartLogoImgHide on 2087. OnLogoStart and OnLogoClose each remove themselves using the same literal they were added with, and OnLogoComplete dispatches 2058 after setting "is_new_app". The behaviour is fine. The problem is that the ids are opaque. An add/remove pair only lines up because two copies of the same literal happen to match, and nothing ties 2087 to "game start page has closed." I'm replacing each literal with a named constant on Consts: NOTICE_LOGO_START, NOTICE_LOGO_CLOSE, NOTICE_GAME_START_PAGE_HAS_CLOSE and NOTICE_LOGO_FINISH. The carousel, picbook, shop and lessons widgets are getting the same treatment.

The constants must carry exactly the old values, or the subscribe and dispatch sides across files stop meeting. That matters most for 2058, whose listener lives elsewhere, and for 2087, which someone else dispatches. Consts probably needs these entries added or checked. I'm not renumbering anything or changing the dispatch flags, and the self-unsubscribe in OnLogoStart keeps its once-only behaviour. A test, or at least a check, should assert each constant's numeric value against the literal it replaces. A run through the logo sequence should confirm the privacy flow opens once, m_StartShower is disabled on close, and the finish notice still reaches its listener.